When the game starts again with a saved certification, the team is found by name, but what the device saved about it is not read back. The exercise game count and the team rate a battle reported are lost once the battle lobby opens after a restart. The saved team record should be loaded at startup, so that both values match what they were before the app closed. A test should cover an exercise game, a battle and a later restart, not only team creation.

At start, LogoSceneManager calls m_GameDataStorage.ReadLocalGameData inside a try block and does not call ReadMyTeamData. The login with the saved certification still finds the team, because m_teamName is right after a restart. But fields that only the local team record holds, such as m_ExerciseGameCount and m_sServerTeamRate, probably stay at their defaults until something else reads that record. The present test hides this. It zeroes m_teamUID and calls ReadMyTeamData by hand, so it only proves the record is in the save database, not that startup loads it. The fix I want is to call ReadMyTeamData right after ReadLocalGameData, inside the same try, so a read failure goes through the same catch. I prefer this to reading the record later in the lobby, because loading it next to the other local data means every scene after the logo sees one consistent team.

I'll rewrite the test so that it drives real play and does not read anything by hand. ToMenu replaces the bare StartServer and sets up another account to be the opponent. The new account then creates a team and plays one exercise game, and I check that m_ExerciseGameCount is 1. After a restart through the certification I check the team name, then play a battle with BattleTests.PlayOneBattle and record m_sServerTeamRate, asserting that it is not zero so the check after the next restart means something. For that, PlayOneBattle has to become internal.

The second restart goes through Touch and NetworkButton and must end on Network_MainScene. There, both the exercise count of 1 and the recorded rate must still hold. This pins down that the values survive a full restart and are not overwritten on the way into the lobby.